The byte and word helpers in the library (HiWord, HiByte, MakeWord, MakeLong) cast every shift count to byte. This is noise that makes simple bit arithmetic harder to read. The expressions should be tidied as part of the wider cleanup, with results staying exactly the same.

In C# the right operand of a shift is always an int. The (byte)16 and (byte)8 in these helpers are just widened back to int, so the casts do nothing and only suggest that the type matters. Dropping them leaves each expression computing the same value. The masks with 0xffff and 0xff and the outer casts to ushort, byte and uint already define the result, so I keep those. The same pass elsewhere removes other clutter, such as throwaway temporaries, a redundant int cast and unclear variable names, so this fits that cleanup.

I do not touch MakeLong's semantics. As its comment says, the high word is shifted as an int, so a high word of 0x8000 or more sets the sign bit before the cast back to uint. In an unchecked context that cast keeps the same bit pattern, but it is probably worth a separate look if the build ever runs checked. A test should pin the values before and after. MakeWord(0x34, 0x12) should give 0x1234. HiByte and HiWord should return the upper halves. MakeLong should be covered with a high word both below and at or above 0x8000.